When a searched account class is not in the GL chart, the screen shows the server error but still treats the account as new: Add can open it, and with automatic update checked it goes into change mode. Such an account should stay read-only and never be addable or changeable.

After a search, _AcctMode is set to Program_Modes.Search when there are no budget lines, no audit id and no description. Otherwise it is set to Inspect. Search mode is where Add opens the account. An account in neither table, such as 99-999-999-9999, meets all three conditions, because the server returns nothing but the "not in the GL chart" message. So it falls into Search mode, and with AutoMaticUpdate checked cmdChange(True) follows. I'll add Not _AcctData.Have_Account_Error to the mode condition so these accounts land in Inspect. An account that is only missing from file but is in the chart, like 10-270-300-0000, keeps the new-account path.

The automatic-update branch below tests the same three conditions without the error check. Rather than repeat the test there, I'll have the change routine exit when Have_Account_Error is set, right after its own search. That also stops a manual Change click. Tests should pin that Add and Save stay disabled for the bad account even after clicking Change, and that the user can still leave the tab.